On a double dance prompt, if the player presses only the first button and its press effect finishes before the prompt's show ends, the pair treats the pressed button as a miss too. Only the unpressed second button should miss, and the pair should report exactly two scores so the total stays correct.

When the show of a DanceSceneButtonDoubleClick ends, it picks a branch from isButton1Clicked and isButton2Clicked. Neither set means both miss: both report 0 and both miss effects play. Exactly one set means only the other button misses. There are also button1Clicked and button2Clicked flags. My reading is that isButtonNClicked no longer reflects a press once that button's press effect has finished, while buttonNClicked still records it. I should confirm where each flag is set and cleared. If that reading holds, a first button pressed early falls into the "neither pressed" branch, so it reports an extra 0 and shows its Miss.

The fix is to treat a button as pressed in all three branch conditions when either of its flags is set. I prefer that to changing when the flags are reset, because other code may depend on that timing. The "neither" branch must require all four flags to be clear. The single-miss branches must check both flags on each side.

The test should take the next prompt, DoubleClick1, and click only it. It should count sendScore calls until DoubleClick2's Score - Miss becomes active. It should then assert exactly two scores, no Miss on the first button, and that the running score moves from 9 to 10.